In the fill-placement code, the temporary holding the object's position before it moves to the centroid is named `pl`. That name says nothing, and the nearby comment already speaks of a "creation position". Rename it so the restore on a ray hit reads clearly. Behaviour must stay exactly the same.

Right now the code saves `go.transform.position` into `pl` and then adds the `PolygonCollider2D`. It moves the object to `centroid` and casts a ray from the mouse's world point along `Vector3.forward`. If the ray hits something, it puts the object back at `pl`. Otherwise it takes the else path, which the comment says hides the line, parks the zalupitta marker and destroys the object. The comment calls this saved value the creation position, but `pl` hides that meaning. I'm renaming it `creationPos` so the declaration and its one use in the restore match the comment. Only those two spots change. A bigger rewrite isn't needed because the flow is correct. The same tidy-up is happening in the brush-size script, where `rt` becomes `valueText`.

Edge cases don't apply, because nothing about the logic changes: the ray condition, the order of the collider add and the move, and the else branch all stay as they are. I still need to search the rest of the method for any other use of `pl` that I might miss. A test only needs to confirm the old behaviour: after a hit the object is back where it was created, and after a miss it goes down the discard path.